The web service writes the contract's OA number, dates and user, and disables the old H_HT_1 row, against a fixed database type. It ignores the business type the call is for. Records for other business types end up in the wrong database. The update must go to the database matching the current business type.

Right now the update batch sets the OA number, start and end dates and user for the matching HT_CODE, then sets ht_enabled and ht_new_flag to 0 in H_HT_1. It runs on a new Database object whose Type is hardcoded to "0". The surrounding method already carries a ywtype value for the business type, and probably other queries in it use that value. So this one statement is the odd one out: for any caller with a ywtype other than "0", the update hits the wrong database. The fix is to assign ywtype to db.Type instead of the literal.

I'm keeping the SQL and the parameter array as they are, because only the target connection is wrong. I should check how Database maps Type values and what happens if ywtype is empty or unexpected. A test should pin down that a call with a non-zero ywtype updates H_HT_1 in that type's database and leaves the type-0 database untouched.